The load-time tracking code uses an underscore prefix on its local variables, such as `_time`, `_stopTime`, `_records` and `_record` in the tracker, and `_records`, `_record` and `_eventData` in the class that sends the events. In this codebase the underscore marks private fields, such as `_times`, `_stepOrder` and `_timeOffset`. With both using it, locals and static state look the same, and that makes it easy to misread which values persist between calls. Locals should follow the plain camelCase convention so fields stand out. Behaviour must stay exactly the same.

Right now `StartCounting`, `StopCounting`, `GetReadyRecords` and `SetTracked` all declare locals with a leading underscore, right next to real static fields like `_times`, `_stepOrder` and `_timeOffset`. In `StopCounting`, for example, `_time.TotalTime = _stopTime - _timeOffset` mixes two locals and a field, and nothing in the names tells them apart. The `Tick` and `TrackEvent` methods in the consuming class do the same with `_records`, `_record` and `_eventData`, and there `_capabilitiesData`, `_trackingModel` and `_modelsContainer` are the actual fields. The cause is only naming. The logic is fine.

I'll rename each local to its camelCase form: `time`, `stopTime`, `records`, `record`, `eventData`. I'll keep the fields exactly as they are, because their underscore is the convention I want to protect. I won't restructure anything along the way. For example, I'll leave the `time` field writes alone rather than turn them into an object initializer, and I'll keep the explicit `== false` / `== true` comparisons. Mixing style changes into a rename makes it harder to check that behaviour is identical.

There is one comment worth tightening. `StopCounting` writes the edited record back into `_times` with a hedge about "would matter if it is a value type". The same read-modify-write pattern appears in `SetTracked`, which suggests `TimeRecord` is probably a struct. I'll check its declaration to confirm. If it is a struct, I'll state that plainly: the edited copy has to be written back, or the dictionary keeps the stale value. The write-back itself must stay in both methods. Nobody should "simplify" it away during the rename.

Things to watch: no new local may collide with an existing field or parameter. The parameters are `action`, `step`, `isFinal`, `stepName`, `stepOrder`, `totalTime` and `stepTime`, and none of them clash. Other files in the change probably carry the same cleanup, and each one needs the same check. A test does not need new assertions. The existing behaviour is what matters: `StopCounting` still sets `StepTime`, `TotalTime` and `Stopped`; `GetReadyRecords` still returns only stopped, untracked records; and `SetTracked` still persists, so a second `Tick` does not resend a step.